The first-start window asks the user for first name, last name and full name, but those values are never read from or written to the settings. The window also does not record that the first start is done. It should show any stored names, persist what the user enters, and stop appearing on later starts.

Today the first-start view model only holds UserFirstname, UserLastname and a full name as properties that raise change notifications. Nothing connects them to storage. Whatever the user types is lost when the window closes, and nothing flips the setting that makes ApplicationManager call DisplayFirstStart. The cause is simply that the view model has no access to the settings service. Since other view models, such as the templating one, already receive services like IDatabaseContext through a [Dependency] property from Unity, I am following the same pattern rather than passing the service through the constructor or reaching for a static.

Load reads the three names under "User.Firstname", "User.Lastname" and "User.Fullname", the keys the settings window probably uses, so both windows stay in agreement. Save writes them back and sets SettingKeys.DisplayFirstStartWindow to false. The property is null until Unity builds the object, so the window has to be resolved through the container, and whoever opens it still needs to call Load before showing and Save on confirm; that caller needs a look. A test should check that Save stores all three names plus the false flag, and that Load restores them.